GraphicsPath objects built for text are never released. Each time a text entity changes, its cached outline path is thrown away without being disposed. Laying text out along a path makes a temporary path for every character, and none of those are disposed. Hit-testing small paths works on a scaled clone that is also left undisposed. In long editing sessions these GDI+ handles pile up until the garbage collector gets to them. Outlines that get replaced or used only briefly should be released right away. When a text's string changes and its outline is rebuilt, the old outline object should no longer be usable.

Today `RaisePropertyChanged` clears the cached `_Path` by setting it to null, which leaves the old GraphicsPath for the finalizer to clean up. I'll dispose it first. The null-conditional covers the case where nothing is cached yet. The text-measuring code in the other file does the same when it rebuilds `Path`, so I'll dispose the old one before assigning the new one. The test should pin this down. It builds a `Text` with "A", keeps a reference to the old `Path`, changes `TextString` to "B", and asserts two things: the new path is a different instance, and reading `PointCount` on the old one throws.

In the per-character layout loop, `characterPath` is created for every character. It has two early exits, each when `Increment` reports the cursor has run out, and each `break` currently leaks the path. On the normal path, the contents are copied into `path` with `AddPath` after transforming, and the object is then no longer needed. I'll dispose it right after that block, whether or not `PointCount` was above zero, and also before each `break`. A `using` block would be neater, but the loop breaks out partway through the iteration and the variable's scope would have to be checked. Explicit disposal at each exit keeps the structure as it is.

In `HitTest`, `path` is reassigned to a clone only when `minDim < 1000`, and the caller's path must not be disposed. So I'll track the clone in its own variable, which stays null otherwise. Then I'll wrap the `IsVisible` and `IsOutlineVisible` checks in `using (clone)`. Using a null resource is allowed, and the early returns inside still dispose the clone. The return values 0, `5 / minDim` and `Double.MaxValue` stay unchanged.